In the first step of the menu, the image height for the Single, Normal and SWR rows comes from a local variable named ImageMargin, which holds 49, and not from ImageSize. The images happen to render square only because both variables hold the same number. The name is misleading because it sits right beside the real ImageMargin property, which takes a Thickness. A future edit to either value could quietly stretch the icons. The height should follow the image size directly.

When _step is 0, the code sets ListRowHeight to 83 and declares two ints, ImageSize and ImageMargin, both 49. It builds a Thickness margin of (15, 0, 14, 0). Then it adds three Menu items using the "img_fiber" image, with ImageWidth = ImageSize and ImageHeight = ImageMargin. The comment admits that the height is taken from ImageMargin so that the image stays square. That is only true by coincidence of values. The local int also shares its name with the Menu.ImageMargin property, and that property is assigned the Thickness in the same initializer. So a reader sees "ImageMargin" twice with two different meanings. Someone changing ImageSize to resize the icons would get non-square images.

I want one value to drive both dimensions, so I drop the ImageMargin local and set ImageHeight = ImageSize on all three rows. I also rewrite the comment to say that the image is square and ImageSize gives both its width and its height. I could have kept two variables, a width and a height, but the intent is clearly square. A single variable states that and removes the name clash. The rendered size stays 49 by 49, the margin Thickness is unchanged, and the "Other" row still has no image and stays centred. A test could check that for step 0 each image row has ImageWidth equal to ImageHeight, both 49.